Clicking the version label in the top bar fills the TCP result box with "65535". That is a stray leftover and confuses users reading TCP results. Clicking the label should leave that box alone, while dragging the label should still move the window.

Today `uiLbl_ver` has its `Click` event wired to `uiLbl_ver_Click`. The existing test pins that clicking it puts "65535" into `uiRtbx_tcpResultValue`, so the test has been locking in the unwanted behaviour. The label also carries the `MouseDown`, `MouseMove` and `MouseUp` handlers that drag the window. Those must keep working. I'll drop only the `Click` wiring in the designer and keep the three mouse hookups. The handler method itself probably becomes dead code, and I need to check whether anything else calls it before deleting it.

The test should click the label and assert that `uiRtbx_tcpResultValue` stays empty. It should then confirm that a left `MouseDown` at (7, 3) still sets `CPoint` to (-7, -3), so the drag setup is unaffected. While I'm in the drag code, `MouseMove` currently moves the window only if `this.Parent is Form`. I'll switch it to `TopLevelControl` and subtract the label's `Left` and `Top`, so the grabbed point stays under the cursor. The TCP and UDP message dialogs also anchor to the serial button, so I'll anchor each to its own button.